The converters scatter the magic literals "0x80000000" (the not-defined/invalid value) and -1 (no channel) across V1 and V2 code. Make these sentinel values come from one shared definition so they stay consistent and readable across all converters.

Right now this converter hands -1 as the channel argument and "0x80000000" as the last argument of the D-field settings call. It then writes the same "0x80000000" string into the InvalidVal parameter (XF0204). The same literals recur in the V1 and V2 converters for dates, times, relays, verbose values, temperature and humidity. A typo in any one copy would silently change what gets sent to the device, and a bare -1 or hex string does not say what it means. XC4UserParamValues already holds shared helpers such as EncodeStringEx, so I'm putting named sentinels there: VAL_NOT_DEF, CHANNEL_UNDEF, and DOT_POSITION_NONE for the 255 dot check.

The values themselves must not change. VAL_NOT_DEF has to stay the exact string "0x80000000", and CHANNEL_UNDEF has to stay -1. Every call site needs updating together. A test should confirm that the generated set commands are byte-identical before and after, especially the InvalidVal and channel fields.